When a table cell in our WPF table control references a nested table through TableResourceName, every row ends up sharing the same resource table. Unless the resource is marked x:Shared="False", each row overwrites the nested rows of the previous one, so only the last item's data shows. Each item should get its own nested table, populated from its own collection, without requiring x:Shared="False" in the XAML.

Right now, when building a cell with TableResourceName set, I call FindResource and cast the result to TableEx. Then CreateTableAsTableCell reads the item's collection property and calls AddTheTableRows on that same instance, replacing any earlier rows. FindResource probably returns a single cached object for a shared resource, so every item fills and re-fills the same table. The existing comment already admits that only the last item's rows survive. Asking consumers to remember x:Shared="False" is fragile, so I want the control to handle it.

The simplest fix that needs no new API on TableEx is to clone the resource before filling it. I round-trip it through XamlWriter.Save and XamlReader.Parse, which means adding a using for System.Windows.Markup. I still keep the null result when the resource isn't a TableEx. XamlWriter serialization has limits: bindings and some event handlers don't survive, and custom properties must be serializable. So I need to check that the TableEx definitions in use still round-trip correctly, and I should accept that there is some cost per item. I'll also update the comment in CreateTableAsTableCell. A test should render several items, each with a different collection, from one shared resource, and check that every nested table keeps its own rows.